After a geometry mask has built its vertex remap, clearing a masked vertex leaves the remap stale. Later index lookups are wrong: the cleared vertex still maps somewhere, and the vertices after it keep their old indices. Mesh extraction from a mask needs lookups that match its current contents.

Masking vertices 3 and 5 on the two-triangle mesh and calling EnsureRemappedVertexIndicies should give 3 index 0 and 5 index 1. If I then call ClearVertex(3) and ensure the remap again, 3 should return -1 and 5 should move down to 0. The symptom suggests that clearing does not mark the remap dirty, so the second ensure call keeps the cached table and returns 0 and 1. I still need to confirm this in GeometryMask, and to check whether MaskVertex already sets such a flag.

The likely fix is to have the clear path invalidate the remap the same way masking does, rather than have every lookup rebuild the table. The test builds the remap, clears one vertex, rebuilds, and checks both lookups together. That pins down the dropped vertex and the shifted index of the one after it. The triangle and edge clear paths probably need the same check.